The image conversion helpers in the printing helpers (Bitmap ↔ BitmapSource, gray Image → BitmapSource) have to be called as plain static calls, so callers wrap values in Bitmaps.X(...) or use separate helpers from CyvaTro.Extensions. Callers should instead be able to call these conversions directly on the image objects, so conversion code reads naturally and lives in one place.

Right now Bitmaps in CyvaTro.Printing.Helpers is a static class, and BitmapSourceToBitmap, ImageToBitmapSource and BitmapToBitmapSource take their source as an ordinary first parameter. SignatureFeature gets its image through signature.GetBitmapSource() from CyvaTro.Extensions, which probably duplicates what BitmapToBitmapSource already does. I want one conversion path. The simplest route is to mark the first parameter of each method with this, making them extension methods. The class is already static and non-nested, so nothing else has to move. Renaming or writing wrappers would only add more names. Existing static-style calls still compile.

The same treatment fits ToGrayImage(BitmapSource) and BlackWhitePrintService.Dither, so chains like source.ToGrayImage().Dither(settings) read well. SignatureFeature switches its using to CyvaTro.Printing.Helpers and calls signature.BitmapToBitmapSource(). Other callers of GetBitmapSource still need a look. I also need to watch for name clashes if another in-scope extension has the same signature. While I'm at it, CardPrintingNull.GenerateAsync returns a bare null for a Task. It should return Task.FromResult<Bitmap?>(null), and it needs its usings. A test should check that BitmapToBitmapSource keeps width, height and pixel data.